The plugin install/uninstall and file-association helpers in the IRServer code are hard to follow because their locals and parameters have meaningless names. These include a boolean parameter called `inster`, a throwaway `container2` variable, result accumulators all called `flag`, and the registry ProgID held in a variable called `str`. Anyone maintaining the registry logic has to reverse-engineer what each one means. The names should say what the values are: whether we're installing, whether association or deletion succeeded, and which ProgID is being written. Behaviour must stay exactly the same.

Right now `insServer(path, inster)` builds an `AssemblyCatalog` over the full path and a `CompositionContainer` around it. It pulls the export into `container2`, reads `.Value` into `server`, and then calls `ServerTools.initServer` when `inster` is true. `inster` looks like a misspelling of "install", and `container2` isn't a container at all. It is the lazy export wrapper, and it is only used to reach `.Value`. So I'll rename the parameter to `install` and chain `container.GetExport<ISharpShellServer>().Value` directly into `server`. This is purely a naming fix. GetExport is still called once on the same container, so the MEF rule that exactly one export must exist, and the exception when it doesn't, carry over unchanged.

The association helpers each AND results into a `bool flag` that starts at true. The create loop runs over `fileTypes` and calls `CreateFileAssociation`. The delete loop calls `DelFileAssociation`. Inside `CreateFileAssociation`, `flag` starts true and turns false in the catch. I'll rename each one for what it records: `associated` in the create paths and `deleted` in the removal helper. I considered a single shared name, but that would blur which operation the result belongs to. The `&=` accumulation stays as it is, so an early failure still doesn't stop the later file types from being attempted. That matters because people may rely on a partial association being applied.

In `CreateFileAssociation`, `str` holds the second `.`-split segment plus "File". It is used twice: as the `ClassesRoot` subkey, and later as the default value of the extension key that points at it. That is a ProgID, so `progId` is the accurate name. The description string still recomputes the split and appends " File". I'm leaving that as is, because changing it would be more than a rename. The edge cases don't move: a format without a dot still throws inside the try, gets caught, and the method returns false.

Other files don't change. `insServer` is private, so renaming its parameter can't affect callers that pass arguments by position. I should still check within the file for any named-argument use of `inster`, but it's probably not there. No test should see a difference. If I pin anything down, it would be that `CreateFileAssociation(".abc", path)` still writes an `abcFile` key with "abc File" as its description and `.abc` defaulting to `abcFile`, and that a dotless format returns false.